In SetPlayerToRandomColor, the room's planet list is serialized to a string once at the start, the result is never read, and the variable is then reassigned after a colour is removed. This wastes work and confuses readers about which string gets stored. Serialize only the final list. Behaviour must stay the same.

SetPlayerToRandomColor reads the "planets" custom property, parses it with GetListFromString, and right away turns the list back into a string stored in newString. That value is never read. The method then picks an index, removes that planet, and overwrites newString with the serialized shrunken list before calling SetCustomProperties. So the first call is a dead store. It costs one pointless serialization and makes a reader wonder whether the original string matters anywhere. I will drop the early assignment and declare newString at the point where the reduced list is serialized. That keeps the declaration next to its only use.

The property written, the key "planets", and the random-index logic all stay as they are. The comment about the room needing at least one free colour still applies and is untouched. Nothing else refers to the local variable, so no other code needs to change. A test only needs to confirm that after the call the room's "planets" property holds exactly one fewer entry than before, and that the entries left are all from the original list.